Ghosts often steer away from their target instead of toward it. When a ghost is blocked after a sideways turn, it picks UP when its tracking point lies below it. The periodic re-pick after an upward turn also chooses the wrong side. As a result, ghosts drift off and rarely corner the hero, which undermines the chase. Spawned ghosts also get an invalid all-zero rotation rather than a proper upright facing. Ghosts should always turn toward their tracking point and spawn facing forward cleanly.

When a ghost is blocked, GhostController picks a new CurrentDirection from TrackingPoint. The vertical branch is correct: RIGHT when the target's x is greater than the ghost's. The sideways branch, though, returns UP when TrackingPoint.position.z is less than the ghost's z, which sends the ghost away. The periodic re-pick, run when DelayFrames resets, has its vertical comparison reversed as well (x less than gives RIGHT). The comment there calls this a deliberate "opposite" pick, but all it does is make a ghost that isn't blocked wander off its target. The respawn sets the rotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a rotation at all. Quaternion.identity is the upright facing the reset means to give.

The fix is to make both picks use the same "toward target" comparisons and update the comments to match. I keep the strict comparisons. When the positions are equal, the result still falls to LEFT or DOWN, which is harmless. I don't invert the enum meanings, because other code probably depends on them. The sideways branch of the periodic re-pick should be checked to confirm it already turns toward the target.

A test should hold a ghost still near the end of its corridor, then check that it turns down toward the hero and goes on to catch it, costing a life. Because ghosts now chase properly, any test that leaves the hero idle for a long time, such as one waiting about 30 seconds for the light colour change, probably needs the characters frozen so they aren't caught first. Freezing twice in a row must also keep the original speeds and not lock in zero.